In career mode the performance shop's building selection menu opens but does not respond to the mouse. Its item buttons cannot be hovered or clicked, the preview image gets in the way of the pointer, and the lists do not build their items and separators properly. Placing the part workshop also lacks the rank's own graphics: the blueprint rank points at the blank workshop building itself rather than at a rank graphics prefab. The selection menu should work with the pointer, and the part workshop's rank should resolve to an animated graphics prefab, so that a player can pick and place the workshop.

Today the shop's menus are built by a generic Menu helper, and the building selection menu gets nothing beyond that. Nothing makes it pointer-aware. Its canvas probably has no GraphicRaycaster, so no UI event reaches it. The ItemButton objects carry no Image for a raycast to land on. The RawImage used for the building preview is a raycast target, so it would swallow hits. Each ScrollableItemsPanel also holds its templates (_titledSeparatorPrefab, _tallTitledSeparatorPrefab, _defaultItemButtonPrefab and _separatorPrefab) as children inside the live hierarchy. The lists clone those templates, and they probably should be standalone objects and not visible parts of the menu.

I want one focused method in ShopBuildings that takes the menu component, fixes all of this and returns it. The call site can then wrap the existing Menu(...) call in place. I could fold this into Menu itself, but the other menus don't share these needs, and the building-related setup already lives in ShopBuildings next to Preview. The method adds the raycaster to the parent Canvas, found with includeInactive so a hidden menu still works. It adds an Image to every ItemButton and sets raycastTarget to false on every RawImage. For every panel it detaches the templates with SetParent(null, false). Three of the templates are components and one is a GameObject, so the cast differs for _separatorPrefab. All lookups include inactive children, because the menu starts hidden.

For the workshop itself, the blueprint rank needs its own graphics prefab, PartWorkshop_Rank1, next to the building prefab. It gets registered with an Animator, since the game probably animates rank graphics. The database file's rank _buildingReference then points at that path instead of the building path, and its header comment should say the rank graphics are blank too. The PartWorkshop component's wiring argument to AddWired goes from 1 to 2. I expect that wires more of what the workshop needs, but I should check what that argument controls before relying on it.

A test should open the selection menu and check three things. A pointer raycast should hit an item button and not the preview. The templates should have no parent. The rank's asset GUID should resolve to a prefab that has an Animator.